The drawer layout code is hard to read because of confusing names. The private lock-mode field has a stray trailing "i". `ShowLeftView` uses a Hungarian-style parameter name. Worst, the nested touch view keeps its back-reference to the drawer in a field named `mUIDrawerLayout`, the same name the outer class uses for the nested view itself. This makes the touch-forwarding code easy to misread. I want these names made clear and consistent with the similar cleanup in the other page and scroll layouts. Runtime behaviour and the public `IsDrawerLockMode` property must not change.

The outer class keeps lock state in a private field called `isDrawerLockModei`. The public `IsDrawerLockMode` property reads and writes it, and its setter mirrors the value into the nested view through `mUIDrawerLayout.IsDrawerLockMode`. `MYTouchEvent` returns early when that field is set. The trailing "i" carries no meaning as far as I can tell. It looks like a typo, and it makes the field look different from the property it backs. I'll rename it to `isDrawerLockMode` and update the getter, the setter and the early return in `MYTouchEvent`.

The more important problem is inside `MyUIDrawerLayout`. In the outer class, `mUIDrawerLayout` is the nested view instance. Inside the nested class, a `[Weak] internal` field with exactly the same name points back the other way, to the owning `UIDrawerLayout`. The constructor parameter has that name too. So in `TouchesBegan`, `TouchesMoved`, `TouchesEnded` and `TouchesCancelled`, a line like `mUIDrawerLayout?.TouchEvent(...)` reads as if the view were calling itself. I'll rename the field and the constructor parameter to `drawerLayout`. That fits the lowercase back-reference names used in the other layout classes, such as `coverFlowLayout`, `pageLayout` and `horizontalPages`. The `[Weak]` attribute and the null-conditional calls stay as they are. The weak back-reference and the null guard are what stop a retain cycle and a crash after the owner is gone, and renaming must not touch either.

Two smaller fixes go along with this. `ShowLeftView(bool bShow)` becomes `ShowLeftView(bool show)`, since the Hungarian prefix adds nothing. The method still sets the left frame's X to 0 when showing and to minus the drawer width when hiding, then calls `RefreshLeftViewFrame` with true. In `moveWithPoint`, the local `x` exists only to be subtracted from `mLastX`, so I'll compute `deltaX` straight from `movePoint.X`. The nearby comments about deltaX being measured from the touch-down point, and about the squared slop comparison, stay accurate.

I'm leaving other names alone on purpose, even though the code invites more. `mLastX`, `mLastY`, `mTouchSlop` and the outer `mUIDrawerLayout` keep their `m` prefixes. `MYTouchEvent` and `moveWithPoint` keep their odd casing. Renaming those would spread into far more lines, and the aim here is to remove the genuinely misleading names, not to restyle the whole file. The public property `IsDrawerLockMode` and the nested class's public `IsDrawerOpen` and `IsDrawerLockMode` fields keep their names, so no caller has to change. Since the nested field is `internal`, I still need to search the assembly for any outside use of `mUIDrawerLayout` on a `MyUIDrawerLayout` instance. I expect there is none, but it needs checking.

For edge cases, the only risk in a rename like this is a missed reference, or a new name shadowing something. Inside the nested class, `drawerLayout` doesn't clash with any member I know of. In the outer class, `isDrawerLockMode` differs from `IsDrawerLockMode` only by case, which C# treats as distinct and which is the usual backing-field convention. The compiler will flag any leftover old name.

A test should show that behaviour is unchanged. With lock mode on, touches don't move the drawer, and turning it off restores dragging. Movements where deltaX squared is no more than `mTouchSlop` squared are still ignored. Showing and hiding the left view still places its frame at 0 and at minus the drawer width. All four touch phases still reach both `TouchEvent` and `MYTouchEvent` on the owning drawer.